The certificate provider and certificate handle classes expose their operations under cryptic one- or two-letter names such as f, S, Q, ie and Z. Callers and tests are hard to read and easy to get wrong. Give these methods descriptive names and update every caller, including the tests.

The test file drives CertificateProvider through f, S, Q and ie, and reads the chosen certificate's bytes through Unwrap().Z(). Nothing in those names says what the methods do. Their doc comments do: f sets the store type, S sets the password, Q opens a store, ie reports each certificate to the sink, and Z returns the data as text bytes. I am renaming them to SetStoreType, SetPassword, OpenStore, ListCertificates and GetData. The same pass renames the CertificateHandle accessors (GetStoreType, GetStore, GetSubject and others) and their call sites in the selection form. Wrapping the old names in descriptive helpers would leave two names for one thing, so I am renaming in place.

This is only a rename, and the method bodies stay the same. The tests should keep asserting exactly what they assert today: the subject list "CN=certform-store" from the opened store, and the key that round-trips through EncodingHelper.Fk on the chosen certificate's data. Other callers of the old names probably exist outside these files, so a full build is the real check.